The message-dispatch switch in ParseMessageThread picks the SmartVision notification type with bare integer literals: 1, 2, 5, 7, 8, 9, 10, 16, 32, 48, 64, 80 and 96. The UI and recording sub-types are compared against a literal 1 as well. A reader cannot tell which SmartVision message a case handles without the Japanese comment above it, and the numbers can drift from the protocol definition without anyone noticing. I want each case and each start/end check to name the message it means, taken from one shared definition, with behavior exactly as it is now.

Right now ParseMessageThread switches on dwWParam against raw numbers. Case 1 is the UI open/close notice, 2 is the channel list update, 5 is viewing start, 7 is the recording notice, and 8 is reservation end. Then 9 is the account reset request and 10 is SmartVision shutdown. 16 is hashtag add, 48 is the channel hashtag setting change, 32 is the display-mode change, 64 is the timeshift start-time update, 80 is the tweet search request and 96 is the recorded-tweet keyword search. Inside the UI and recording cases, dwLParam == 1 means "start", and anything else means close or end. The meaning sits only in the comments, so the code is fragile to read and to change.

The problem is plain magic numbers. These values are the wire protocol between SmartVision and this app, so they belong in one named place. ParseSVMessage already owns parsing the message payloads, with ToSVStatusInfomationForPlay and ToSVStatusInfomationForRecoding. That makes it the natural home for the message-type constants. Putting them in this control class would split protocol knowledge across two places. A separate enum would force casts at every case label, because dwWParam is probably an integer type, and the case labels need compile-time constants anyway. Plain const fields on ParseSVMessage keep the switch clean.

The names I plan are TWAP_UI, TWAP_CHANGE_CHANNELLIST, TWAP_PLAY_START, TWAP_RECODING, TWAP_COMPLETE_RECODING, TWAP_INITIALIZE_ACCOUNT and TWAP_END_SMARTVISION, plus TWAP_ADD_HUSHTAG, TWAP_CHANGE_CHANNEL_HUSHTAG, TWAP_CHANGE_TWEET_VIEW, TWAP_CHANGE_TIMESHIFT_START, TWAP_SERACH_REQUEST and TWAP_SEARCH_KEYWORD_REQUEST. TWAP_START is the shared sub-type for the UI and recording checks. Some spellings are unusual ("RECODING", "HUSHTAG", "SERACH"). I keep them close to the spelling already used in the codebase, such as ToSVStatusInfomationForRecoding and StartSearchForRecodingStart, rather than invent new conventions in the middle of the change.

The main edge case is the values themselves. Each constant must equal the literal it replaces, or dispatch breaks without any error: 1, 2, 5, 7, 8, 9, 10, 16, 48, 32, 64, 80, 96, with TWAP_START at 1. TWAP_UI and TWAP_START are both 1 but belong to different dimensions, wParam against lParam, so they need separate names. The constants must be const, not static readonly, or the case labels will not compile. Their type must match dwWParam and dwLParam closely enough that the comparisons still compile without casts. I also need to check that the constants are public or internal and reachable from this namespace.

Besides adding the constants to ParseSVMessage, I should look for other places in the project that compare against the same message numbers. The sender side or other handlers may use them, and converting those too gives one source of truth. The special handling stays exactly as it is: the BSTR payload cases (16 and 64) that free with FreeBSTR and zero lpData, and the split of the lower 16 bits for the display-mode message. Only the labels change.

For testing, a small unit test should assert each constant's numeric value against the protocol numbers above, so a later edit cannot move them. It would also help to run each message type through ParseMessageThread, or its dispatch, and check that the same handler runs and the same log line appears as before. That includes dwLParam values of TWAP_START and of some other value for the UI and recording cases.